The UI no longer builds against the current com.galretra.api library, whose order-status and approval-status enum members have new names. The basket code should compile again and behave as before. Baskets should still count as playing until a child order is filled. Approval users should still get the window flash and sound once, when a basket first arrives awaiting their approval.

This basket class has three enum references the current API no longer supports. IsPlaying checks each child's TRXOrderReport.OrderStatus against TRXOrderStatus.COMPLETE and TRXOrderStatus.REJECT. The basket-arrival handler flashes the main window when ApprovalStatus is TRXApprovalStatus.PUBLISHED and LoginInfo.IsApprovalUser is set. The fix is to switch to FILLED, REJECTED and PENDING_APPROVAL. The status-to-brush extensions elsewhere now use these same names, and there the old pending approval state becomes PENDING_APPROVAL, so that is probably the right match for PUBLISHED. I keep the shape of both conditions and only rename members, so their meaning does not quietly change. The flash still sits inside the basketHasMap.TryAdd branch, so it fires at most once per BasketID.

I also drop the using directives for GALRETRA.UI.Framework.Interface and Prism.Mvvm. Another framework file drops Prism.Mvvm too, which suggests nothing here needs it anymore, but I still need to confirm that nothing in this file uses types from either namespace. Every other file that uses the old member names has to be renamed in the same pass, or the build stays broken. A test should check three things. IsPlaying is true when no child is FILLED and false once one is. The flash fires only for a PENDING_APPROVAL basket seen by an approval user. A second arrival of the same basket does not flash again.